AllShare device discovery and Play To use enum names that the current AllShare library no longer matches. The service-error check during search and the device-type filter need to move onto that library's naming, so discovery keeps working and still lists AV players.

Today the search code checks the provider error against ERROR.SERVICE_INTERNAL_ERROR. When it matches, it logs "ASF Not Excuted", deletes the service provider and never hooks up the device finder. Otherwise it fetches devices with DeviceType.RENDERER and adds the PC entry only if that first scan returns something. The related playback code is moving from GENEREAL_OK to ERROR.SUCCESS and from ContentType.MUSIC to LOCAL_CONTENT. It is also dropping several allshare event namespaces. That tells me the library's enums have been renamed.

In this file the failure check becomes ERROR.SERVICE_NOT_CONNECTED and the filter becomes DeviceType.DEVICE_TYPE_AVPLAYER. That matches the AVPlayer casts used for playback. I am keeping the rest of the flow as it is: the delete-provider branch, the event hookups and the null check on the list. Whether SERVICE_NOT_CONNECTED covers every failure that SERVICE_INTERNAL_ERROR used to cover still needs a look. A test should confirm that an unconnected service skips finder setup and that AV players show up in the first scan.